After a document number is taken from a format, the stored counter VALEUR for the numeric counter ends up one higher than the last number used. The next reservation then skips a number. The stored value should be the last counter shown, so that numbering stays contiguous.

In CNumDoc, after Reserve(idFormat, idUser, dbAccess), the code updates formattypecompteur for idtypecompteur = 2 with VALEUR = maxValue + 1. The comment explains maxValue: it holds the last numeric counter shown, or 0 when the format has none. The next number is probably computed as the stored VALEUR plus one INCREMENT. If so, writing maxValue + 1 adds a second step and leaves a gap. The fix is to store maxValue itself and update the comment to say so.

The edge case is a format with no numeric counter. maxValue stays 0 and VALEUR becomes "0" instead of "1". I need to check that whatever reads VALEUR treats 0 as "nothing issued yet". I also need to check that INCREMENT is really applied on read and not assumed to be baked into VALEUR.

A test should take two numbers in a row and check they differ by exactly one INCREMENT. It should also check that after one reservation, VALEUR equals the counter that was shown.